When a new document is generated from a historic one (for example a credit note from a transmitted invoice, or a deferred invoice built from a customer's DDTs), the new rows do not get the article's statistical line, sub-line and category. They should carry these like rows entered by hand, so that document generation works and the statistics stay consistent.

The query that loads historic rows for a given order number joins righe_ordini_sto to ARTICOLI and to listino '1'. From ARTICOLI it picks only Codice, Descrizione (as DesArt), MACROREPARTO, QConf and QxcC. The code that turns each reader row into a new document row probably also wants LineaStat, SottolineaStat and Categoria. Right now those columns are not in the result set, so a lookup by name either fails or leaves the fields empty. I'll confirm exactly how the consumer reads them. I am adding the three columns explicitly next to MACROREPARTO. I am not switching to ARTICOLI.* because LISTINO.* is already selected, and a wildcard on ARTICOLI would bring in more same-named columns such as Codice and Descrizione, which would make name-based reads ambiguous.

The joins, the where clause on NumeroOrdine and the NumeroRiga ordering stay as they are. Articles that are missing from listino '1' are still dropped by the inner join, and that is unchanged. Tests should drive the real flows from the storico: a credit note from an invoice with the reintegro returning goods to the van stock, and a deferred invoice collecting two selected DDTs. They should check that the generated document has the right type, number and quantities.